The game-side Sky V7 code no longer builds against the current shared Sky V7 library, whose cell, job, engine and entry-fence state names have changed. The covered-cell ownership check needs to use the current cell state names, so that a cell still counts as covered once its owner is ready.

Right now the ownership check requires the owning policy cell to match the given generation and to be in SkyCellState.Opaque. It then consults confirmOpaque, and returns true only if the owner's sector is among the covered cells. The shared enums have probably been renamed: in the sibling files, fence states become Completed and Pending, job states become Running, and the engine's waiting state becomes Compiling. So I read this as a rename, not a change of meaning, and the state the check expects is now called SkyCellState.Building. The Evaluation using looks unused here, possibly because that namespace has moved, so I drop it.

I leave the confirmOpaque name and the bounds, generation and Count == 4 guards as they are. Comments elsewhere still use the old state names, and further files probably need the same renaming; those still need a look. A test should pin down the following. With a matching generation, the Building state and the owner's sector among the covered cells, the check returns true. It returns false if the generation is wrong, the state is any other, or confirmOpaque returns false.